The status report's customer display settings show the text colour backwards: when the text colour is set to black, the report says white, and when it is white, it says black. The report should show the colour actually configured, both on screen and in saved CSV output.

In frmStatusReport, the display settings values are built one per setting. For text colour, the code checks settings.TextColour = DisplaySettings.COLOUR.BLACK. In the true branch it adds LocRM.GetString("TextColourWhite"), and in the false branch it adds "TextColourBlack". The two resource strings are simply in the wrong branches, so every value comes out inverted. I could instead flip the comparison to test for white, but the rest of the code already compares against BLACK. Swapping the two strings is the smallest fix, and the condition stays readable. If COLOUR has more than two values, anything that is not black still shows as white, and I leave that as it is.

A test should set the text colour to black through frmCustomerSettings with cmbTextColour and btnWrite. It should then open the report and assert that the grdCustomerDisplaySettings row labelled with the "StatusReportTextColour" string shows the localised "TextColourBlack".